The repository method that loads a scheduled report's definition by id refers to `ScheduledReport` by its bare name, and that name is probably now ambiguous or binds to the wrong type. This can break the build. It should keep returning the reports model type, with Id and Name filled from `ReportSchedule`.

`GetScheduledReportDefinition` returns `Task<ScheduledReport>` and passes the same bare type to Dapper's `QuerySingleOrDefaultAsync`. The query selects `RptSchId AS Id` and `RptSchName As Name` for the matching `RptSchID`. The bare name only works while one `ScheduledReport` is in scope. Another type with that name is probably reachable now, through a using or a neighbouring namespace, so the compiler either reports an ambiguity or picks a type without the intended shape.

I could add a file-wide using alias or drop a using directive. Dropping a using risks breaking other members of this repository that rely on it. I'd rather qualify the two spots as `Models.Reports.ScheduledReport`, resolved relative to the enclosing namespace. The SQL and parameters stay the same. The interface this repository implements probably declares the same signature and still needs a look so the return types match, and so do any callers that also see both types. A test should check that a known id yields this model with Id and Name set, and that an unknown id yields null.